The Macro Tool's Macro menu only offers Execute. A macro cannot be run one line at a time, and a running one cannot be halted from the menu. Two macro commands, STEP SIMULATION (advance the simulation by one time step) and STOP SIMULATION (halt a running simulation), are accepted but do nothing when executed. Any other command the executor has no handler for is also passed over without notice. I want Step and Stop entries in the Macro menu. I want those two simulation commands to work. And a line that cannot be executed should be reported, not skipped, so macro authors can trust what a run did.

At the moment the designer code creates only MacroMenuMacro_Execute under the Macro menu. The code-behind already has handlers for Stop and Step. The Stop handler clears Model.macroExecution. The Step handler is an empty body. Neither handler is reachable, because no menu item is wired to it. In the execution switch that dispatches on the command qualifier, the known cases each do their work and break, and there is no default branch. A line whose command has no case just leaves jJump as it was, so the run continues as if the line had succeeded. STEP SIMULATION and STOP SIMULATION (1050 and 1051 with 2056 as the second word) probably fall into exactly that gap.

The designer needs two more ToolStripMenuItems, MacroMenuMacro_Step and MacroMenuMacro_Stop. They get the same size as Execute, join the Macro drop-down after Execute, and have their Click events hooked to the existing handlers. Their fields go in the partial class beside MacroMenuMacro_Execute. The Step handler should run the next line and remember where the run stands, starting over at line 1 once no run is in progress. Stop should end a run begun with Step, and it should also stop a simulation the macro started. That state lives in the code-behind.

For the two simulation commands I share one branch. It checks that macro_IF_Counter is 0, as the other branches do, so lines inside a false IF block are skipped. It also requires the second word to be SIMULATION, and then picks Model.sim.Step() or Model.sim.Stop() from iprTable[1].refNr. I also add a default branch that, when not inside a skipped IF block, sets jJump from Macro_NotExecutable(j). Macro_NotExecutable still needs a look, to confirm how it reports the line and what jump value it returns to end the run. I would rather have the executor fail loudly than let macros that check syntactically but have no implementation appear to succeed.

Edge cases: a 1050/1051 line whose second word is not SIMULATION now does nothing silently inside the shared branch, because it does not reach the default. I should consider whether that is acceptable. Stop pressed with no run in progress must be harmless. Tests should pin down that STEP SIMULATION advances the simulation by one step, and that an unimplemented command line stops the run with that line left in the active-line box. They should also check that repeated Step calls execute successive lines, and that Stop resets the run so the next Step starts at line 1.